Nothing checks how a walking player collides with other characters. The player should pass through a teammate standing in its path but stop against an enemy, halting where the two colliders meet. A regression test for both cases is wanted.

The tests beside this one already build a player, a camera and monsters, and drive movement through CrossPlatformInputManager axes stepped frame by frame. I can reuse those helpers for one scenario: the player walks forward on the "Vertical" axis with a teammate directly in the way and an enemy further on. I am assuming the third argument to CreateMonster sets the monster's team so that it matches the player's, and that leaving it out gives a hostile monster. That is worth confirming in the helper before I rely on it.

I put the teammate at z = 1.5 and the enemy at z = 4, then run 30 frames. If the teammate blocked movement, the player would stop well short of 2.8. If the enemy did not block it, the player would pass 2.95. Going by the collider sizes noted in the test comment, the two colliders touch at 4 − (0.5 + 0.6). The range of 2.8 to 2.95 allows for overshoot or undershoot of about one 16 ms step, so the check stays stable without being loose. I should make sure 30 frames is enough for the player to reach the enemy at walking speed.